The chapter-selection world map runs downward: level 1 sits at the top and later levels follow below it. We want the path to climb from level 1 at the bottom, with the map opening at the right place for the player's progress, and the map tests should expect this layout.

Right now BuildMap places each level node at -100 per row, so the chain runs down the map. The current test expects a fresh profile to open near the top (0.02). With level 203 owned and Level_03_C1 as the last level, it expects the map centred between 200/2400 and 300/2400. To flip the map I can build rows at +100 per row. That is simpler than reversing the level order, because the chain order and the first-level choice stay as they are. Only the vertical direction changes. I also update the doc comment to say the map goes up from level 1.

Every expectation in the world map test has to be mirrored. A fresh profile should now open at the bottom, which is 1. The +0.02 offset probably gets clamped away there, and that edge is worth pinning down. I also add a step after owning items 202, 203 and 211, expecting 1900/2400 + 0.02. With Level_03_C1 as the last level, the map should centre between 2200/2400 and 2100/2400, plus 0.02.